Connection types are written inconsistently across the code-behind pages. Many places spell the connection type as OleDb.OleDbConnection: parameter lists such as ff_Build_ddTables, and casts of Session("cnGlobal") before calls to gf_ExecuteQueryScalar, gf_GetSettings and gf_GetSecuritySettings. This is noisy and hard to scan, especially in the long invoice-file lookup in CollectionInvoices. The type should be written plainly as OleDbConnection everywhere, to match the rest of the codebase. Nothing should change in behaviour: same queries, same settings keys, same fallbacks, same invoice-file precedence.

In CollectionInvoices the connection type is always spelled out as OleDb.OleDbConnection. That covers the ByRef CN parameter of ff_Build_ddTables and the casts of Session("cnGlobal") passed to mdlGDataAccess.gf_ExecuteQueryScalar and mdlGProc.gf_GetSettings. The invoice-file routine makes a long run of these calls. It checks the joint flag first, then the manual flag (the stored "-1"), then the project's custom invoice file, then the contract type. Each contract-type branch repeats the same long cast. The same pattern appears in GlobalSettings, Project_Assign and ProjectCenter_frmprojCenterTimeExpense, so this is a sweep across pages rather than a local tidy-up.

The problem is readability and consistency, not correctness. The partially qualified name works only because System.Data is in scope, and it makes every line longer than it needs to be. I want to write OleDbConnection as the short name in every one of these places. The alternative the code itself suggests is spelling out System.Data.OleDb.OleDbConnection in full. I reject that because it makes the lines even longer and fights the goal. Leaving the mixed style in place means every future edit has to guess which form to use.

For the short name to resolve, System.Data.OleDb has to be imported. It could be a file-level Imports at the top of each affected file or a project-level import. I still need to check which one is already in place for each file. If one is missing, the build will tell me at once. I also need to confirm that no other OleDbConnection type is reachable from these files, for example a project class or another imported namespace. If one were, the short name would become ambiguous or bind to the wrong type. With the import in place, the compiled type is exactly the same, so CType still performs the same cast. A session value that is not a connection still fails the same way as before.

The ff_Build_ddTables signature changes only in how the type is written. The parameter is still ByRef and still the same connection type, so callers are unaffected. That matters because ProjectCenter_frmprojCenterTimeExpense and Project_Assign have their own ff_/fp_Build_ddTables and pass the session connection the same way. I am deliberately not touching the mix in CollectionInvoices where some calls use System.Web.HttpContext.Current.Session and others use the page's Session. It is a separate inconsistency, and folding it in would blur what should be a purely textual change. The SQL strings, the quote escaping, the settings keys such as REPORTS_FIXEDINV and REPORTS_COSTPLUSINV, and the fallback .rpc paths all stay as they are.

Other files using the long form need the same treatment so the codebase ends up uniform: GlobalSettings with its day-of-week and zero-hour settings, and Project_Assign with its MAX_RECORDS, sort setting and security lookup. There are probably more pages I have not touched yet, so a search for the partially qualified name across the project is worthwhile before I call it done.

For verification, the main check is that the project compiles with no new ambiguity errors. A behavioural test should confirm that the invoice-file lookup still returns the same results. A joint invoice with a custom joint file returns that file. A manual invoice with a custom manual file returns the project's manual file. A project with a custom invoice file returns it. An empty contract type gives "Hourly Invoices\Hourly Invoice.rpc". Each known contract type still reads the same settings key with the same default.